The code that draws the playing field is cluttered with conversions it does not need. The paddle positions are wrapped in integer conversions, and the ball-trail transparency is built from a hand-written single-precision cast and a literal 255. The drawing code should be tidied so it reads plainly. What appears on screen must stay exactly the same: paddle placement and the fading ball trail.

Right now each paddle is blitted at a Point whose coordinates are wrapped in Convert.ToInt32. The player positions are probably already integer points, and the half-width and half-height of the paddle surface are integer divisions, so those conversions do nothing except add noise. I drop them and pass the arithmetic straight to the Point constructor. If pntPlayer1 or pntPlayer2 turns out to have float coordinates, the compiler will reject this right away, so that assumption checks itself. The ball-trail loop is different. There I keep Convert.ToInt32 around the cosine and sine terms, because those really do produce doubles.

For the trail alpha, the loop index i is an int and fltBallSpeed is probably a float. Dividing i by fltBallSpeed already promotes i, so the explicit Convert.ToSingle is redundant. I use byte.MaxValue instead of 255.0f because it states the intent, which is scaling to the full byte range, and it promotes to the same float value. Convert.ToByte still rounds the result. Since i stays strictly below fltBallSpeed, the value stays under 255 and cannot overflow. Nothing outside this method needs to change. The only check worth making is that the paddles and the trail fade look the same as before at several ball speeds.